Several local variables in the serial bridge code have cryptic or misleading names that make the logic hard to follow. In the port probe, two booleans are named with single letters, one of which doesn't even match what it tests for. Both the elevator-trim and flaps send routines name their keepalive flag as if it were elevator-specific, which reads wrong in the flaps path. The trim bar renderer uses an all-caps local that looks like a constant. I want these names to say what they mean, with no change in behaviour, so the code is easier to maintain.

The probe loop reads banner lines from a candidate port and computes two flags: whether the line contains "CALMENIX" and whether it contains the keyword being searched for. These are called hasD and hasK. hasK is at least guessable as "has keyword", but hasD has no clear link to CALMENIX and its meaning is unclear. The flags drive two decisions. When both are true, the port is returned as a direct match. When CALMENIX is present without the keyword, the probe of that port stops early instead of waiting out BANNER_WAIT_MS. Given that weight, the names should spell out what is tested, so I am renaming them to hasCalmeNix and hasKeyword. The comments next to those branches already describe the behaviour in those terms.

In the elevator send routine, keepEl marks that KEEPALIVE_MS has elapsed since _lastKeepMs. The "El" suffix probably meant elevator. The flaps send routine uses the identical name for its own check against _lastKeepFlapsMs, which suggests it was copied and never adjusted. A reader of the flaps code could easily assume it touches elevator state. Both flags mean the same thing in their own scope, so one neutral name, keepAlive, fits both places. I could give them per-path names such as keepFlaps, but each is a local inside its own method, so a shared descriptive name is clearer and avoids false coupling.

The trim-bar renderer maps norm from -1..+1 onto cells 0..10, clamps the result, and marks the chosen cell with "X". The local holding that cell is called POS. In C#, all-caps usually signals a constant, like KEEPALIVE_MS, yet this value is computed and reassigned. I am renaming it to pos, in line with the other locals.

This is purely a rename. Every use must change with its declaration: both occurrences per method for the keepalive flag (the send condition and the update of the last keepalive time), the two probe branches plus the FLAPS-specific block between them if it reads these flags, and all the clamping and comparison lines for pos. I also need to look at that FLAPS block before finishing. If it references hasD or hasK, leaving any occurrence behind would fail to compile, which is a useful backstop. I also want to make sure none of the new names shadows a field. hasCalmeNix, hasKeyword, keepAlive and pos look unlikely to clash, but I'll search the class to be sure. No operator, threshold, or message changes. The 0.01 trim threshold, the 0.5 flaps threshold, the "+" sign formatting, and the failure-count handling stay exactly as they are.

No behaviour changes, so existing tests should pass untouched. If I pin anything down, it is what the renamed code already does. For the probe: a line with both CALMENIX and the keyword returns the port, and a CALMENIX line without the keyword ends that port's probe early. For the send routines: a keepalive send fires once KEEPALIVE_MS has passed even with no value change, and it updates the correct last-keepalive timestamp for elevator and for flaps separately. For the bar: norm 0.5 marks cell 8, because Math.Round rounds half to even, and out-of-range norms clamp to cells 0 and 10.

Beyond these methods there should be nothing else to update, since all the renamed identifiers are method-local.